In MenuController, both CreateCar and CreateSpawnCar declare a local variable named CarGameObject that hides the class field of the same name. Because of that, the field is only reached through this.CarGameObject, and there is even a comment warning about it. It is easy to mix up the freshly instantiated car with the stored field when reading or editing these methods. I want both methods to read clearly, with no name shadowing and no reliance on this. qualification. Behaviour must stay exactly the same: same spawn, parenting, camera positioning, lights, dirt particles and scaling.

Right now CreateCar and CreateSpawnCar each instantiate PlayerData.CarInformation.CurrentCar.PrefabCar at CarSpownTransform. They store the result in a local named CarGameObject, which has the same name as the field. They then parent it to CarSpownTransform and assign this.CarGameObject = CarGameObject.gameObject. Next they pass this.CarGameObject to CameraGarage.GetCameraPosition. Finally they use the local to fetch RCC_CarControllerV3 and OffroadCarController, switch on both beam flags, call OffPartikleDirt and multiply localScale by scaleFactor. It works, but in every line the reader has to work out whether a bare CarGameObject means the local or the field. The comment in CreateCar only exists to explain that confusion.

The fix is to rename the local to car. The field assignment and the camera call can then use the plain CarGameObject name, with no this. needed. The component lookups and scaling stay on car, so they still act on the instantiated object, exactly as before. I could instead drop the local and work through the field alone. That would mean calling GetComponent on a GameObject field rather than on whatever type Instantiate returns, which changes more than a rename should. Keeping a distinctly named local is the smallest edit that holds behaviour steady. The shadowing comment becomes obsolete and goes. The comments about assignment order and the required components still hold, so they stay.

The order matters and must not move. The field has to be assigned before GetCameraPosition runs, so the camera targets the new car. The GetComponent calls must keep operating on the same instance. The repositioning earlier in CreateSpawnCar, where CarSpownTransform.position shifts by moveDir, is untouched. If the prefab lacks either controller component, it still throws after instantiation, just as it does today. This is a pure rename and does not change that.

Other menu scripts have similarly unclear names, such as butt, _premium, partInfo and disription. They are probably worth tidying in the same pass, but each one is a separate rename. Any test here only needs to confirm that after each Create method runs, the CarGameObject field refers to the spawned instance parented under CarSpownTransform. It should also check that the instance has both headlight flags set and its scale multiplied once by scaleFactor.